Tests that need to press and release a finger on a board piece each carry their own copy of the screen-position and touch steps. The menu test for the lightning delete spells the whole sequence out inline. I want a single shared way to do this so that the tests stay short and behave the same.

Today BoardTests has private ScreenOf and Hold helpers. They map a piece's world position to a screen point through the PieceCamera, touch, wait the given number of frames, release, and then advance one frame. MenuSceneTests repeats the same steps inline for piece (3, 0), and then runs Frames(20) after the release. The shared TestGame class already holds the common helpers such as Controller() and the overlay lookups, so I'll move ScreenOf and Hold there as public static methods. They will look up the piece with Piece.Find instead of BoardTests' At. At is probably a thin wrapper over Piece.Find, but I still need to check that.

Timing must not change. Hold already spends one frame after the release, so the menu test should become Hold(3, 0, 2) followed by Frames(19), which keeps the 20 frames between the release and the LightningDelete click. BoardTests drops its private copies. Its call sites still need a look to confirm they reach TestGame.Hold. Both suites should then pass unchanged.